The pool uses C#'s null-coalescing operator on Unity objects in two places. When an instance's stored pool transform has been destroyed, returning it tries to reparent onto a dead transform instead of the pool's own transform. Creating an instance may also skip adding the PoolElement component. Both paths should respect Unity's destroyed-object semantics.

When an instance is returned to the pool without keepParent, targetPoolTransform is chosen with instanceElement.poolTransform ?? myTransform. The ?? operator checks only for a true C# null and skips UnityEngine.Object's overloaded equality. So a poolTransform that was destroyed but is still referenced counts as non-null. The comparison with instanceTransform.parent and the SetParent call then run against that destroyed transform. On the creation path, GetComponent<PoolElement>() ?? AddComponent<PoolElement>() has the same weakness. If the lookup returns a fake-null object, the component is never added, and the assignments to pool and prefab go to an invalid object.

I switch both to Unity's == / != null so the overloaded check runs. For the transform I use a ternary, and for the component an explicit if that calls AddComponent. The ?. operator has the same trap, so I avoid it, and I rewrite the comments to match. A test should destroy the GameObject behind an element's poolTransform and then return the instance. It should check that the instance ends up parented under the pool's own transform.